The gyro-driven perspective code, like many other scripts in the project, converts between radians and degrees with raw literals such as 57.29578f. Some sites use other literals such as 0.0174532925f or 0.01745329238474369f. These unexplained magic numbers are hard to read and easy to mistype, and they drift in precision. Conversions should read clearly and consistently, and the behaviour should stay the same.

In PerspectiveEffect's update, hRotation and vRotation each take the gyro rotationRate component, y or x. The code takes its absolute value, multiplies by Time.deltaTime and by 57.29578f to get degrees, raises the result to curve, restores the sign and scales by sensitivity. roll adds rotationRate.z times deltaTime times 57.29578f times 0.5. The literal is just radians-to-degrees, and Unity's Mathf.Rad2Deg says exactly that. Using it puts the intent in the code instead of only in the comment. I am not adding a local constant per class, because the engine's constant is already shared by every script doing this. The comment should name Rad2Deg rather than the number so the two stay in sync.

The value matches to float precision, so the pow, sign and scaling are unchanged, and the early return when dependOnDefaultPositionScript is set and defaultPositionScript is disabled is untouched. Sign handling for a zero rate is also untouched. The same sweep covers the fish, bird, griffin, particle, fireball, angle-keeping, cage, cat and spine scripts, including the Deg2Rad direction. Other files probably still hold such literals and need a search. A test should check that a fixed rotationRate and deltaTime give the same hRotation, vRotation and roll as before, within float tolerance.